The event handling and mask-validation code in the upgrade utility carries several small readability problems. There is a misspelled public property, `ScannerFetchedSyncDomainDetails_EmulatorCished`, which should read "Cached". A local is declared empty only to be overwritten one statement later. A variable in the netmask check is named `test` although it holds the dot-free digits. An enum conversion goes through a needless intermediate cast.

I want these tidied so the code says what it means, with no change in behaviour. The property should carry its correct name everywhere it is declared and used.

When the scanner raises a scan-pack error event, the handler converts the library's own error enum to `SPK_RC` by casting it first to `int` and then to `SPK_RC`. It logs the name and, for an unsupported locking operation, looks up the sync domain's lock owner. Further down, `owner` is declared as `string.Empty` and then immediately overwritten by a ternary on the result of `spk_get_lock_owner`. The execution environment result is written into a form property spelled `ScannerFetchedSyncDomainDetails_EmulatorCished`. The netmask check collects every non-dot character into a string called `test`, counts the dots, and requires exactly three dots plus a successful `Int64.TryParse` on that string.

None of this is broken in behaviour. It just reads worse than it should. C# permits an explicit conversion directly from one enum type to another, so the detour through `int` adds nothing. A direct cast to `SPK_RC` should yield the same underlying value. If the source enum's underlying type is not `int`, I should still confirm that the values line up the same way, but the existing comment already states that the enums are meant to match. I will shorten that comment so it no longer mentions the `int` step.

For `owner`, I will declare and assign it in one statement. The ternary already supplies `string.Empty` on failure, so the separate initialisation is dead. The variable `test` becomes `digits`, both in the loop that appends characters and in the `TryParse` call. The condition keeps `dotCount == 3` and the discard out parameter exactly as they are.

The property rename is the only part that crosses file boundaries. The declaration on the form changes to `ScannerFetchedSyncDomainDetails_EmulatorCached` alongside this file, and both assignments in the environment branch here must use the new name. It is a public auto-property with a public setter, so I still need to search the project for every other reader or writer. Likely candidates are the code that decides whether the controller runs locally and the emulator name translation. I also need to check that nothing binds to it by string name, such as data bindings, settings or designer files, because the compiler would not catch those. I prefer a straight rename over leaving an alias with the old spelling, since keeping the typo alive defeats the point.

The same tidy-up naturally touches sibling files. Those changes drop `string.Format` wrappers that have no arguments, drop `IDisposable` casts on a `FileStream`, and rename vague locals such as `s`, `ex2` and `trulse`. They follow the same rule that behaviour stays identical.

Because nothing should change functionally, tests need to pin down current behaviour. The mask check should still accept four numeric dot-separated parts and reject masks with a different dot count or non-numeric characters. A scan-pack error event should log the same `SPK_RC` name it did before the cast simplification. The environment query should still map failure to Unknown with the response flag false, the scanner case to Hardware, and anything else to Emulator with the flag true. The build itself will catch any missed code reference to the renamed property.